The two enemy readers in the test base class, EnemyHealth and EnemyStamina, each spell out the same long reflection expression and differ only in the field name. They should share that lookup, so that adding another private enemy value stays a short one-liner. Test behaviour must not change.

EnemyHealth and EnemyStamina each fetch a non-public instance field from EnemyScripting by reflection. They get it from the component on the object that Find(name) returns and cast the result to float. The only difference between them is the string, "CEnemyHealth" or "CEnemyStamina". That duplication makes the lines hard to read, and any future value would copy the expression a third time. I'll move the lookup into a private static helper that takes the object name and the field name. The two public-facing protected methods stay as they are and just delegate, so existing plays keep calling them unchanged.

I considered exposing the generic helper to subclasses. Keeping it private stops plays from passing arbitrary field strings, so the intent stays in the named wrappers. The behaviour is identical: same binding flags, same cast, same failures when the object or field is missing. Existing plays that read health or stamina should pass without edits.